Resuming or unpausing the game throws a null reference when no game scene is loaded, because the code assumes BaseGameScene.Instance exists when it assigns the world canvas camera. Unpausing should work cleanly even when BaseGameScene.Instance is null.

In both the resume path and the unpause path, the code ends by setting SystemWorldCanvas.instance.canvas.worldCamera to BaseGameScene.Instance.mainCam. One of these sites even carries a comment admitting that it requires BaseGameScene.Instance to be non-null, although the camera-enable step just above already checks for that. When the pause menu closes outside a gameplay scene, the dereference throws. The exception is then raised before RadialMenuV2's reset, Fenetre.OnPauseDisabled and the readme check can run, so the later cleanup is skipped as well.

I'll guard the assignment with the same Unity truthiness test on BaseGameScene.Instance that the camera-enable step uses. This also treats destroyed objects as null. I'll make the change in both places and drop the stale comment. If no scene exists, the canvas just keeps its current camera, which should be harmless. A test should close the pause menu with no BaseGameScene loaded and confirm that no exception is thrown and that the radial menu and window pause-disabled handlers still run.